The theme style test for gradient styles is too weak. It builds a GradientStyle from the theme factory's default gradient and only checks that the colours come out pink. A uniformly pink gradient gives that result at any position, so the test cannot catch a GradientStyle that ignores the sample position or takes its highlighted colour from the wrong gradient. The test should catch both mistakes.

Today the test takes ThemeFactory's gradient style for "any", wraps it in a GradientStyle at 0.3, and asserts that both Color and ColorMap[HighlightState.Highlighted] equal pink. The theme gradient probably yields pink everywhere. If so, the assertions pass whatever position is used and whichever gradient feeds the highlight map. I want inputs that differ along the gradient and between the main and highlight gradients. Reconfiguring ThemeFactory would couple the test to theme data. A small private IGradientStyle implementation inside the test class is simpler, since it only needs Size, Gradient and HighlightGradient.

I'll use LinearColorGradients from black to two distinct opaque colours, (200,100,0) for the main gradient and (0,100,200) for the highlight. I'll place the highlight one in a HighlightGradientMap under Highlighted. At 0.5 the expected midpoints are (100,50,0) and (0,50,100). Halving those channels is exact if interpolation is linear, so rounding shouldn't matter. Alpha stays 255 at both ends. I'll compare ToArgb values to avoid named-colour equality quirks. Swapping the gradients or ignoring the position would now fail. The existing check that the colour style's Selected entry is pink stays. I should confirm the file already imports System for Tuple.